The leaderboard code still uses the sample placeholder "YOUR_LEADERBOARD_ID". After a score is submitted, the follow-up load and the lookup do not target the game's real user-points board. The player's rank never updates from actual data, so it keeps its old value.

Right now OnScoreSubmited asks GooglePlayManager to load player-centred scores for "YOUR_LEADERBOARD_ID". It uses the all-time span, the global collection and a count of 1. ActionScoreRequestReceived then calls GetLeaderBoard with the same placeholder. Because no real board has that ID, loadedLeaderBoard is probably null. The existing null branch leaves the rank text at its previous value. The cause is simply the leftover template string, and both calls need the same ID or the lookup misses what was just loaded.

I'll replace both with "LEADERBOARD_ID_USER_POINTS". I'm keeping it as a literal in each spot rather than adding a shared constant, so the change stays minimal. The risk is that the two strings drift apart later. I still need to check that this matches the ID used where scores are submitted. A test should submit a score and confirm the rank is read back from the user-points board, not left stale.